The XML doc comments across the codebase are littered with internal planning labels: phase numbers like "Phase 15.2" or "Phase 15.3.2", and requirement or ticket codes. These labels mean nothing to someone reading the code, and they go stale as plans move. Strip them from the comments on TransferRecord and the related types. Keep each comment's actual explanation intact so the documentation still reads correctly.

TransferRecord's summaries tag themselves with phase labels: the record summary says "(Phase 15.2)". The ReversalOf-style doc and the settlement-date doc cite "Phase 15.3.2", and IsReversal cites "Phase 15.3.1". Each label is parenthetical or tacked onto a clause, so it can come out without changing the meaning. In the settlement-date comment I leave the rest of the sentence as it is, including the remark that "= default" keeps every transfer written before this phase re-reading unchanged. That phrase still describes a real compatibility choice even without a phase number.

I'm doing only a comment cleanup, not touching the members, so the record's shape and behaviour stay the same. I am not rewording the prose, because the explanations of ReversesUid, IsReversal and the card-only settlement day are the useful part. The same sweep covers sibling files such as MoveMoney, TransferOutcome, the receivables request, the payment session and the staff pay classifier. Those files carry similar phase or requirement codes, so for consistency they all get the same treatment. I need to keep surrounding punctuation tidy where a label sat mid-sentence, for example before a semicolon. No test is needed beyond the build still passing, since only documentation text changes.